The authorization attributes for the StkRomaneioItemDetalhe resource (Update, Insert, Delete and Query) keep the first domain service they find and reuse it on every later check made through the same attribute instance. Once one request or one direct Authorize call has set it, later requests are judged by that earlier service's IsSecure flag and headers, not their own. Each check should use the service from its own authorization context. The service given to Authorize should matter only when there is no context. Permission decisions must reflect the request actually being checked.

Today each of the four attributes' IsAuthorized looks up ConsultaHistoricoMovProdutoDomainService only while `_domainService` is null, and stores the result in that field. The IsSecure shortcut and the choice between the service's Headers and ServiceHelper.GetHttpHeaders() then read the field. Authorize writes the field and calls IsAuthorized with a null principal and a null context. So the field is populated either by the first context lookup that succeeds or by the most recent Authorize call, and it is never refreshed after that.

The cause is that the field works as a cache on the attribute instance. The framework probably holds attribute instances and reuses them for many calls, so the cached service outlives the request that supplied it. A later call with its own context never asks that context, because the field is already non-null. It then takes the IsSecure result and the Headers of some earlier service. A service passed to Authorize has the same problem: it stays in the field and overrides the lookup for later pipeline calls.

I want the service resolved for each call into a local variable. When a context is given, the local is whatever that context returns for the domain service type. When the context is null, which is how Authorize calls in, the local is the stored field. The field becomes only the way Authorize hands its argument to IsAuthorized, and IsAuthorized no longer writes to it. The code suggests other routes, such as always overwriting the field from the context or clearing it after each check. Both keep shared mutable state on the instance that overlapping calls can still see. A local leaves nothing behind, and the rest of the expression stays the same: only the variable it reads changes, not the Update, Insert, Delete or Query type or the shared resource key it already uses. Operator precedence works out: `as` binds tighter than `?:`, so the cast applies to the GetService result only.

There are edge cases to keep straight. If a context is present but cannot supply this service type, the local is null and the check uses the HTTP request headers. It does not fall back to a service stored by an earlier Authorize call, because the field is read only when the context is null. Authorize(null) sets the field to null, so that check also uses the request headers with no IsSecure shortcut. Authorize with a real service still gets its IsSecure and Headers, as before.

The same rewrite applies to all four attributes in this file. The comments need updating too: several describe the one-time lookup and Authorize "replacing" or "clearing" a cached service, and those are wrong once nothing is cached. The same cached-field pattern exists in sibling attribute files, including the ConsultaEstoquePoderTerceiroProduto and ConsultaMovEstoqueValorizacao attributes and another one in this namespace. They should get the identical change and matching field comments so the behaviour is the same everywhere.

Tests should pin these down. Two consecutive checks on one attribute instance, with contexts yielding different services, must each use their own service's IsSecure flag and Headers. An Authorize call with a service, followed by a pipeline check whose context yields a different service, must use the context's one. A context that cannot supply the service must lead to ServiceHelper.GetHttpHeaders(). Authorize(null) after an Authorize with a service must also use the request headers.